When the AEA expand history file exists but can't be parsed, for example because it is truncated, the next history append or delete treats it as empty and rewrites it. That silently wipes every earlier record. If the file can't be read, an append or delete should leave it untouched, and a delete should report failure.

Today `LoadUnsafe` catches any failure while reading or deserializing the history file and returns an empty list. That fallback is fine for display callers, which should just show nothing. The two write paths, though, go on from that empty list: the append method adds its record, and the delete method runs `RemoveAll`. Then they persist the result, so a damaged file is replaced by one holding almost nothing. I want the mutating callers to be able to tell "no history" apart from "history I couldn't read". The missing-file branch stays as it is.

Throwing from `LoadUnsafe` would push error handling onto every reader. A defaulted `nullOnError` parameter leaves the read-only callers as they are, while the append and delete methods opt in and bail out when they get null. Append then returns without writing and delete returns false, both inside the lock. The web delete endpoint probably passes that false through as `ok: false`, and that is worth checking. A test should write truncated JSON, call delete and append, and assert that delete reports failure and the file's bytes are unchanged.